A push sync has to work out which message recipients belong to a whole set of messages. Today recipients can only be looked up for one message or one employee at a time, so the caller has to issue one query per message. The sync should be able to fetch the recipients of many messages, given as a comma-separated id list, in a single lookup.

Today the Message2Entity lookups in this class take a single id. GetMessage2EntityByEmp, for example, joins m.employee and filters with e.id=:emp_id. Alongside this, the sync settings are gaining push_* flags and a zoneList, and sibling classes are getting id-list lookups for zones, terminals and messages. The sync will probably collect message ids per zone as a comma-separated string and then need their Message2Entity rows. Calling a per-message method in a loop would mean one query per message, so I add a method that takes that string and binds it to an HQL in (:message_ids) parameter. It joins m.message the same way the single-id method joins m.employee.

I follow the pattern the sibling methods use for the string. I prepend "-1," so the list is never empty, because an empty IN list breaks the query. I drop blank segments so trailing or doubled commas do no harm, then int.Parse each part. A non-numeric part will still throw, and callers should probably only pass ids they built themselves. A test should cover a normal list, an empty string that returns nothing, and trailing commas.